The remoting wrappers for the area-light primitives (disc, cylinder, rectangle) and similar classes reach the wrapped object's `Implementation` only through runtime casts to `IImplementable`. If an argument doesn't support that, the failure shows up only at run time. Wrappers should rely on the wrapped interfaces exposing `Implementation` directly, so the compiler checks it.

Today the disc wrapper casts `impl` to `IImplementable` to read `Implementation`. `Equals` casts `other` the same way. The `Normal` setter casts `value` to `IImplementable` before casting the result to `IVectorStruct`. The null check in `Equals` also goes through `(object)other`. The wrapped interface types (`IAreaLight_disc`, the vector struct interface) probably now expose `Implementation` themselves, because the interface hierarchy is changing elsewhere. That still needs confirming across the project. If so, every cast is redundant and only hides type mismatches until run time. I'll access `.Implementation` directly and compare `other` to null without the object cast. For an interface operand there is no user-defined `==`, so the check behaves the same.

The same edit goes into the cylinder, rectangle, RNormal and HWVertex wrappers. In HWVertex the `as IImplementable` form would have produced a null dereference instead of a clear error. Null handling stays as it is: a null `value` is still forwarded as null. Tests should pin down three things. `Equals(null)` returns false. Two wrappers over the same implementation compare equal. The `Normal` setter forwards either null or the unwrapped vector.